When a payroll run is recalculated, a saved line for an employee who is no longer eligible stays in the run if it carries any pay-head adjustment. Such lines should be deleted along with all of their adjustments. Otherwise ineligible employees keep showing up, and keep being paid, in the run.

Right now the cleanup loop only removes saved lines (Id != 0) whose employee is missing from eligibleIds when every adjustment has a null PayHeadId. Any line with a pay-head adjustment is skipped and survives, so an employee who left or became ineligible stays in the run. I'm dropping the adjustment condition. The loop already calls RemoveRange on old.Adjustments before removing the line, so deleting everything together leaves no adjustment orphaned. That makes the original reason for the guard unnecessary. Unsaved lines (Id == 0) stay outside the loop as before.

I also want to remove the line from run.Lines itself, not just mark it deleted on the context. The code that follows computes repayments and totals from run.Lines, and a line that is only marked for deletion would probably still be counted. A test should build a run with a saved line for an ineligible employee that holds a pay-head adjustment, recalculate, and then assert three things: the line and its adjustments are gone from the database, the line is no longer in run.Lines, and the totals leave that line out.